The test suite checks which body replacement each suit puts on the player and which model it uses. Nothing checks what wearing a suit does to the player's size, the helmet position, or the camera at the terminal. Tests are wanted for each suit. Putting it on should scale the player to the suit's size and set the helmet to its fixed position. Using the terminal should lower the camera by that suit's amount, and quitting should put it back. Taking the suit off should restore normal size and leave the terminal camera alone. A player without a camera container should be logged and left unscaled.

The test class already has a table of suits. Each entry holds the suit name, the body replacement type, the model name, a scale factor and a camera height offset. The one entry I can read is Il Dottore with 1.05 and -0.1. So far only the body type and model name are asserted, and the scale and camera columns go unused. Only this test file is changing, so I assume the plugin's scaling, helmet and terminal-camera behaviour already exists and just has no tests. These tests make that behaviour explicit so it can't drift.

For putting a suit on, I loop over every entry. Each time I reset the player's localScale to one and the helmet to the zero vector, because the player, helmet, camera and terminal are shared static fixtures and earlier iterations or tests would leak state. After SetPlayerSuit, the scale should equal the entry's factor on all three axes. The helmet should sit at a fixed offset of (0.01, -0.048, -0.063), which I keep as a named vector since two tests use it. BeginUsingTerminal should move the camera to (0, cameraY, -0.2), and QuitTerminal should return it to the zero vector.

For taking a suit off, I put on Peruere, then reset the helmet and camera and switch to "Default". No BodyReplacementBase component should remain, the scale should be one again, and the helmet should still get its fixed position. That is a detail worth pinning down, because the reset happens on removal too. Opening the terminal should then leave the camera at the zero vector. I still need to confirm that this resetting really happens in the plugin and not only in my expectations.

The edge case is a player whose "ScavengerModel/metarig/CameraContainer" child is missing. I build a fresh PlayerControllerB, rename that child, and capture the log while applying a suit. I expect "Child GameObject not found." in the log and the scale left at one, so the plugin reports the missing child instead of scaling the player anyway. Using a fresh player keeps the shared fixture intact for the other tests.